On the update-appliances screen, after a gateway update is started, the periodic refresh of the gateway list runs on a background thread. The on-screen list of gateways is then changed off the main thread, which a bound UI list does not tolerate and which can crash or corrupt the view while an update is being polled. The timed refresh should update the list on the main thread, the same as user-triggered reloads, and a test should check this.

In UpdateAppliancesListViewModel, Timer_TimerElapsed calls UpdateGateWays with the gateway service's cached Gateways directly. The timer elapses on a worker thread, so the Gateways collection that the screen binds to is rebuilt and raises CollectionChanged on that worker thread. The fix is to wrap the call in MainThreadDispatcher.Invoke so the rebuild happens on the main thread. I prefer this to having the timer marshal by itself, or to locking the collection, because the view model already has a main-thread dispatcher. The fix therefore stays at the single place where the background thread enters.

The view model takes its dispatcher from GlobalAppContext.Instance. In the test I set the context's MainThreadDispatcher to the test's dispatcher before I construct the view model, and I put the previous dispatcher back straight after. Restoring it right away limits the effect on other tests, provided the view model captures the dispatcher at construction. I think it probably does, but I still need to check that.

To make "on the main thread" something a test can observe, the test Dispatcher's Invoke records in a thread-local flag that it is running an action. It restores the earlier value in a finally block, so nested and failing calls stay correct. In Gateways_AreListedShownAndUpdated, after the update reaches InProgress, I subscribe to updates.Gateways.CollectionChanged and note whether the first change happens while that flag is set. The timed refresh comes about ten seconds after the update starts. The test waits in 50 ms steps for at most 300 tries, then asserts the flag was true. A null result means the timer never fired, and that also fails the test.